In the token provider, the local that holds the HTTP response body read before JSON deserialization is named `myTask`, in two places. The name suggests a Task, not the string body, and misleads readers. It should be renamed to describe its content, with no change in behavior.

In both branches of the token request code, the provider calls `ReadAsStringAsync` on the response content and stores that Task in `task`. It then takes `task.Result` into a string called `myTask` and passes that string to `JsonConvert.DeserializeObject<TokenResponseWrapperModel>`. The name is the problem. The variable is the raw response body, not a task, and sitting right next to a real `task` variable makes it easy to misread. I'll rename it to `responseBody` in both branches. Each copy is scoped inside its own block, so nothing else refers to it.

I am deliberately keeping the blocking `.Result` calls and the duplicated code in both branches. Changing those would alter behavior, and this is meant to be a pure naming fix, consistent with similar renames elsewhere in the codebase. There is no behavioral edge case here. The compiler would flag an incomplete rename, and existing tests of token retrieval should pass unchanged.